The tile size of 16 world units is hardcoded as a bare literal in several places: world-to-tile conversion, aggro radii and nearby-entity searches. Tile math should come from one shared value, so the places can't drift apart and a change to tile size stays consistent.

WorldTileHelper converts world coordinates to tile coordinates by casting to int and dividing by the literal 16. This happens in the tuple-returning overload and in WorldToTilePosition(Vector2). The reverse conversion, tiles to world distance, multiplies by 16 in AggressiveComponent's nearby search and in CircularAggroField's constructor. That constructor squares the radius, the loss distance and the chain distance. Nothing ties these literals together. I want every site to read SharedGlobals.TileSize, not add a constant local to WorldTileHelper, because the aggro code lives elsewhere and has to share the value. Other bare 16s that mean tile size probably exist and still need a search.

I'm keeping the int cast and integer division. The comment already warns that truncation toward zero maps -8 to tile 0. That behaviour is out of scope here. Since TileSize is used with both int and float math, its type needs checking. A test should pin down that positions 15 and 16 map to tiles 0 and 1. It should also check that CircularAggroField with 10 aggro tiles yields Radius 160.